WPF code that needs the nearest ancestor of a given type in the visual tree has no shared helper for it. Each caller has to walk the tree by hand, and that repetition invites mistakes. A single reusable way to find the closest parent of a type, or get null, is wanted.

Right now this static extensions class in DorriRo.Core.UtilityMethod holds small helpers such as TakeLast for ObservableCollection, but nothing for walking the WPF visual tree. Code elsewhere that wants, for example, the containing list item or window has to loop on VisualTreeHelper.GetParent itself. I'm adding a generic extension on DependencyObject, constrained to DependencyObject. It climbs from the element's parent until it finds a T, and returns null if it reaches the root. That requires importing System.Windows.Media.

I'm using the visual tree and not LogicalTreeHelper. Templated content often isn't in the logical tree, so a logical walk would miss those ancestors. The search starts at the parent, so the element itself is never returned, even if it is a T. A test should check three things: the nearest ancestor wins when several match, the start element is skipped, and null comes back when no ancestor matches. GetParent may throw for non-visual objects, so callers should probably pass only Visual or Visual3D elements.